When a RessourceManager is disposed through IDisposable or a base-type reference, for example in a using block on an IDisposable cast, it does not free the data it holds. Every way of disposing the store should release its entries.

Right now the store's Dispose is declared with `new`, so it only hides the base Dispose. When a caller holds the object as IDisposable or as its base type, the base method runs instead. The loop over Ressources, which disposes each RessourceSlot, never executes, and Ressources is never cleared. A plain `using` on the cast store leaves a MemoryStream entry still readable. The doc comment even states this limitation.

I'll make Dispose an override so that virtual dispatch reaches this cleanup. I'll also call base.Dispose() after Ressources.Clear(), so whatever the base type releases is no longer skipped. This relies on the base Dispose being virtual, which still needs a check, and its behaviour needs a look to confirm it is safe to run after the entries are gone. A test should add a MemoryStream, dispose the store through `(IDisposable)store`, and assert the stream can no longer be read.